When a user taps Update on the Mandatory Update popup and refuses storage permission, then taps Cancel on the follow-up alert, the Mandatory Update popup disappears. The user is left on a screen with no way to update or quit. The popup should stay up after a refusal, so the user can try again or choose Quit. Two related problems should also be fixed. Android download file names should not collide between morning and afternoon runs. If the fallback path fails a second time, the error should be reported instead of escaping and crashing the app.

Today the download handler first checks storage permission and requests it if needed. If permission is granted, it downloads per platform. If it is refused and the status is not Unknown, it shows a two-button CustomAlertPage that can open settings. After the whole if/else it calls Navigation.PopPopupAsync on every path, and a comment there says one popup is always popped. As far as I can tell, the loading popup exists only on the granted path. On a refusal, that single pop removes the popup the user is actually looking at, the update prompt itself.

The fix is to move the pop into the granted branch, after the switch, so it removes only the loader pushed for the download. With permission refused, no pop happens and the update popup stays. I could instead track whether a loader was pushed and pop conditionally at the end. Tying the pop to the branch that pushed the loader is simpler and makes the pairing obvious. CustomAlertPage also matters here: its button handlers currently call PopAllPopupAsync, which would close the update popup along with the alert. That has to become PopPopupAsync, so it closes only itself. The logout flow relied on the pop-all behaviour, so it now needs to pop its own popup before replacing MainPage.

The Android file name uses "ddMMyyhhmmss". Because "hh" is the 12-hour clock, a download at 03:15:30 and one at 15:15:30 on the same day get the same name. Switching to "HHmmss" fixes the collision, and I will update the example in the comment to a 24-hour time.

The catch block logs the exception and then repeats the whole permission and download flow, with a fixed "IT Help" file name on Android and no App.ForceUpdateFlag. Because the method is async void, any exception thrown from that fallback escapes and can take the app down. I will wrap the fallback in its own try. The inner catch reports the second exception through Crashes.TrackError and pops a popup, so the loader does not stay stuck on screen. I am leaving the fallback's flow as it is; it still ends with an unconditional pop. Making that pop match the main path needs a separate look, because the state after a failure is less predictable.

Some edge cases need care. If permission is refused, the user cancels the alert, and the update popup stays, the user must still be able to tap Quit and have the app close. If the user picks Settings, OpenSetting runs and nothing is popped on that path either. On the rationale path the fallback already pops the top popup before showing its AlertPopup, and that stays unchanged. If the status is Unknown, neither branch pops, but the fallback's final pop still runs, which the main path no longer does.

A test should start with a pending mandatory update, tap Update, answer Deny, and tap Cancel. It should then assert that "Mandatory Update" is still rendered, and that Quit then closes the screen. The logout test should assert that tapping Yes lands on the Login page with no popup left over. The timestamp is harder to pin down in a test. If the harness can fix the clock, an afternoon time should produce a 24-hour hour field in the file name.